Several test classes each carry their own private copy of the same "go down into the mine" step sequence, and two of them also repeat the longer "grab the gem and come back up" sequence. When the start button path or the timings change, every copy has to be fixed separately. The wanted outcome is one shared definition that all tests use.

In AdventureTests, the private GoDown helper taps the StartButton under StatsUI(Clone)/UIControl/MapLevelInfo, touches Entry with Player(Clone), then waits 2. SkillTests' Trip and AnalyticsTests' GemAndUp begin with exactly those three steps. After that they touch Gem(Clone), wait 1, touch Exit and wait 7. The copies already match step for step, so the danger is drift: a change to the UI path or a wait would need editing in several places, and one copy might be missed. All three classes derive from World, so the natural home is two protected static helpers on World: Dive for the descent and GemTrip for the round trip. GemTrip should call Dive rather than repeat the steps.

In this file I delete GoDown and point both of its call sites at Dive. SkillTests and AnalyticsTests drop their private copies and call GemTrip. No test logic changes, so the existing assertions stay as they are: alpha, timeScale, HP, and the SUCCEED new_record flag. If those still pass, the refactor preserved behaviour.